The Game25 screen still names its subgame commands through GameMessageCode and the bare command enum. Elsewhere in the client, Game10, Game11, Game14 and Game30 have already moved to the per-protocol generated command enums, where one un-prefixed value such as SUBS_GAME_START covers both send and receive. As long as Game25 keeps the old codes, it depends on tables that the rest of the client is leaving behind. It could also drift from the values the server actually uses. Game25 should dispatch and send using the same protocol definitions as the other games, with no change in behaviour.

Today UIGame25Root dispatches incoming game messages in two passes over mArgs.iCmd. The first pass decides whether a revert is needed by calling ProcessNeedRevertGame with the logicSeq from the start, refresh-balance or hold-reel payload. Leave skips that check. The second pass handles start, leave and hold-reel. All of these cases compare against GameMessageCode values that carry SC_ or CS_ prefixes. Leave is the exception: it appears there simply as Leave. On the sending side, the start request and the hold-reel request go out through UGUITools.SendGameMessageReq with command.CMD_GAME_MESSAGE and GameMessageCode.CS_SUBS_GAME_START or CS_SUBS_HOLD_REEL. The back-to-lobby request sets its cmd to command.CS_CMD_ROOM_BACKLOBBY.

The need comes from the wider protocol migration. Other game screens now use their own ProtoX.command enums, with one SUBS_ name per subcommand regardless of direction. For example, Big2Proto.command.SUBS_GAME_START and SAKONGProto.command.SUBS_SEND_HAND_CARD. For Game25 the matching table is NostrumProto.command. Outer lobby-level commands come from ClientProto.command, and the LobbyManager code already parses ClientProto.SC_CMD_GAME_MESSAGE. So I map each case to NostrumProto.command.SUBS_GAME_START, SUBS_REFRESH_BALANCE, SUBS_LEAVE and SUBS_HOLD_REEL. For the outer commands I write ClientProto.command.CMD_GAME_MESSAGE and CMD_ROOM_BACKLOBBY explicitly. The bare command reference could otherwise resolve to a different enum once the old one goes.

I am considering one alternative: keep GameMessageCode and re-point its members at the new values. That would hide the mismatch rather than remove it, and it would diverge from how every other game screen is now written. Using the proto enum directly is the consistent choice.

The risky part is semantics, not syntax. Renaming Leave to SUBS_LEAVE assumes the server reports leave under that Nostrum subcommand. The same assumption holds for the rest of the set. It also assumes that the subcommand a request is sent with is the same number the response comes back under. In the old scheme the CS_ and SC_ values of a pair may have differed. The send path and the receive path now share a single number per command, so that equivalence needs checking against the Nostrum definition. The Game14 and Game30 changes also show that some old names don't map one-to-one: SC_SUBS_SAVE_BANKER_CARD became SUBS_QUERY_SAVE_SCORE, for example. I should confirm each Game25 mapping rather than assume the names line up. Whatever code builds the Game25 event args in LobbyManager probably needs to set iCmd from NostrumProto.command too, or the switches will never match. I should also look for other references to GameMessageCode.

Two things are worth testing. The first is that each incoming Nostrum subcommand lands in the intended branch, including the revert check for start, refresh-balance and hold-reel. Leave should still skip the check and reach ProcessBackLobby. The second is that the outgoing start, hold-reel and back-lobby messages carry the same integer command values the server expects.